The time-limit test in JobTests repeats the same long lookup three times. Each time it scans every Board in the scene to find the one with a given boardIndex. That makes the test noisy and harder to read. Each lookup should be a short, readable call that makes clear which board the test means.

Today the test calls UnityEngine.Object.FindObjectsOfType<Board>().First(b => b.boardIndex == n) inline three times: for index 0, for index 1, and again for index 0 to keep the top board in a local variable. Nothing is broken. The duplication just hides the intent and spreads the same predicate around, so any later change to how a board is located would need edits at every call site.

I'll add a small private static helper in JobTests, FirstBoard(int index), that wraps the same FindObjectsOfType plus First query. Each call site then reduces to FirstBoard(0) or FirstBoard(1). I'm keeping First rather than FirstOrDefault or Single on purpose. If a board is missing, the test should still throw as loudly as it does now, and I don't want to start asserting that the index is unique. This is a readability refactor, so the existing assertions on the goal sound, the score labels and the board movement already pin the behaviour. The test needs no new checks.